The private method SendDataToDTU names its register-count parameter "Conut_Reg", which is a misspelling of "Count". The same misspelled name appears at every use inside the method: in the branch checks for 4 and 14 registers, in sizing the reply buffer, and in the byte-count header byte. It makes the code harder to read and search, and it clashes with the caller's correctly spelled local, count_Reg. The parameter should be spelled correctly throughout, with no change at all to what the method sends or when it sends it.

SendDataToDTU takes a device address, a function code, a start register and a register count, and builds a simulated reply. The count parameter is called Conut_Reg. It controls the length of the reply and which payload is built. A count of 4 or 14 selects which payload branch runs, and any other count leaves cmdSyncSend empty so nothing is sent. The count also sizes the buffer as count times two plus five, and it fills byte 2 with count times two. Because it appears in all these places, a misspelled name keeps catching the eye and breaks text searches for "Count". Just above, the caller correctly names its local count_Reg and passes it in.

I'm only renaming the parameter to Count_Reg and updating each reference inside the method. I considered lowercasing it to match the caller's count_Reg, or renaming Start_Reg and the other parameters to one consistent style. Both would widen the change for no behavioural gain. Count_Reg keeps the same casing pattern as the neighbouring Start_Reg, so the signature stays internally consistent.

The method is private, and the call site passes arguments by position, so renaming the parameter does not affect that call. I should still search the project for any call that uses a named argument "Conut_Reg:" or refers to the old name by reflection, because those would break. That seems unlikely for a private method, but it is cheap to check. Every use in the method body has to switch over together. If I miss one, the compiler reports an unknown identifier, so I cannot end up with a half-done rename that still compiles. I leave the comments that describe reply lengths (13 bytes for 4 registers, 33 for 14) as they are, because they stay accurate.

No behaviour should change, so any test only needs to confirm the output is identical. For a count of 4, the reply should be 13 bytes with byte 2 equal to 8. For a count of 14, it should be 33 bytes with byte 2 equal to 28. Any other count should send nothing. The device address and function code should still be in bytes 0 and 1, and the checksum should still be applied last. Since the payload values are random, the test should check the lengths and header bytes rather than the readings.